The KPI scorecard undercounts its oldest month. The cutoff date lands partway through that month, on whatever day the month arithmetic produces, so sales from the month's first days are left out. The oldest month shown should count all of its days, just like the other months in the scorecard.

GenerateCutoff takes today, subtracts Today.Day days to reach the last day of the previous month, and then calls AddMonths with -KpiSelectedMonths. AddMonths keeps the day number and clamps it to the target month's length. On 15 March with 3 months, that yields 29 November. Everything before the 29th of the oldest month falls outside the window, so its monthly totals are partial. The existing comment already flags the clamping oddity. A natural alternative is to compute "last day of month" more carefully. That would not help, because the problem is the start of the range, not its end. After AddMonths I snap to the 1st with AddDays(1 - lDay.Day). This works for any month length, so leap Februaries and clamping stop mattering. I also update the summary comment and the inline comment.

Every query and cKPIprocessInvGroup reads mCutoff, so all of them pick up the wider window. ProcessStyleTree30Day overwrites the cutoff, so it is probably unaffected, though it is worth a look. The department scorecard test should add a sale on the 2nd of the oldest month. It should assert that month's SoldQty is 1, next to last month's.